Subtitle timestamps exported by the SRT time formatting come out with a colon before the milliseconds (for example "01:02:03:004"). The SRT format expects a comma there ("01:02:03,004"). Players and tools that parse SRT strictly may reject or misread these files, so the separator should be corrected.

Srt_Time takes the item at index cnt and converts its StartTime and EndTime from milliseconds with TimeSpan.FromMilliseconds. It then formats both values with the pattern "hh\:mm\:ss\:fff", so the fractional part is joined with an escaped colon. That is the whole cause. SRT timecodes use a comma before the milliseconds. The fix is to escape a literal comma in that position for both start_str and end_str, and to update the example in the comment to "01:02:03,004". An escaped literal keeps the output independent of culture settings, which a culture-dependent decimal separator would not. One thing stays as it is: "hh" is the hours component only. Spans of 24 hours or more lose their day part. Subtitles that long are unlikely.

Whatever builds the "start --> end" line from these strings probably needs no change. It is still worth checking that nothing downstream splits the strings on ':' to read the milliseconds back. A test should check that 3723004 ms gives "01:02:03,004". It should also check that an end time with zero milliseconds is padded to ",000".